The web host's startup only wires authentication, the database context, modules and plain controllers. Several background pieces the core library provides therefore never run in this app. Queued work such as mail sending, WeChat message pushes and data-change logging has nothing running it. The performance monitor has no real-time endpoint clients can connect to. There is no way to switch on request rate limiting or a common action filter for controllers. Startup should bring all of these up, with rate limiting governed by configuration, so integration tests and deployments exercise the same services.

Right now the program builds the host with JWT auth, SysDbContext, UserContext, AddModule and AddControllers with Newtonsoft JSON, then maps controllers and runs. Nothing registers the queue consumers, so anything that writes to WechatChannel or ActionChangeChannel would either fail to resolve or pile up with no reader. ActionChangeChannel is an unbounded singleton channel. ActionChangeBackgroundService drains it into Sys_ActionLog through a fresh scope per entry. Both the channel and its consumer have to be registered here: the channel as a singleton, the consumer as a hosted service. The same applies to WechatChannel and WechatBackgroundService, which runs the channel's loop and completes the writer on stop. Mail and other queued services are probably bundled behind builder.AddBackgroundServices(). WeChat needs an HttpClient factory, so AddHttpClient is required.

The monitor goes through AddMonitor plus a SignalR hub at /hubs/performanceMonitor. I pick the Newtonsoft protocol for SignalR so payloads serialize the same way controller responses do. ActionExecuteFilter goes in as a global MVC filter rather than per-controller attributes, so every action gets it uniformly.

For rate limiting I read RateLimiting:Enabled. When it is true, I add UseRateLimiter and attach the "endpoint-path" policy to the controller endpoints only, leaving the hub alone. The policy itself is presumably registered elsewhere, probably inside AddMonitor or AddBackgroundServices; I need to confirm a policy with that name exists, or RequireRateLimiting will fail at runtime. UseRateLimiter must come after routing; here it goes after auth and before the endpoints are mapped.

Tests should cover several things. Mail sent directly and mail sent through the queue should both reach the SMTP sink. WeChat pushes should reach the stub. Changes to Sys_User should land in Sys_ActionLog. The hub should accept connections. The "limited" route should be throttled only when the flag is on, and the filter's validation response should appear for bad input.